The diameter drilling cycle labels its parameters with unit types that no longer match the consolidated unit vocabulary the rest of the ISO analyzer is moving to. Its axis positions, feed, approach distance and per-pass value are tagged with one-off unit names such as millimetres per second, degrees, millimetres per revolution and speed. The same kind of value is described differently from function to function, which makes display and conversion inconsistent. Each parameter should carry the shared unit category: feed, per-revolution feed, or angle. The class should also compile cleanly alongside the other reworked cycle and TMC ISO functions.

Today `DiameterDrillingCycle` is an abstract `SimpleFunction` whose `FunctionParameter` attributes pick from a scattered set of `EnumUnitType` members. `StartedZPosition`, `StartedWPosition`, `HolePositionX`, `HolePositionU` and `MoveFromInitialPosition` use `MillimiterPerSecond`. `StartedCPosition` and `StartedHPosition` use `Degree`. `Feed` uses `MillimiterPerRevolution`, and `ValueOneStroke` uses `Speed`. The other functions being reworked show the same spread under yet more names: `MilimetersPerRevolution`, `DegreeAngle`, `RevolutionsPerMinute`, `Feedrate` and `NotInstalled`. The unit vocabulary is being collapsed into a small set of categories, namely `Feed`, `FeedG95`, `Angle`, `SpindleSpeed`, `Length` and `None`, and every function has to follow.

For this file I map each old member onto its category the same way the sibling files do. Every `MillimiterPerSecond` and the `Speed` on `ValueOneStroke` become `Feed`, matching `DiameterGrooveCycle`, where `Speed` also becomes `Feed`. `MillimiterPerRevolution` becomes `FeedG95`, the per-revolution feed category, which is what the TMC ISO variable initialisation uses for its old `MilimetersPerRevolution`. `Degree` becomes `Angle`. I keep the mapping one-to-one instead of re-judging each parameter. Several of these are plainly positions, such as the started Z/W positions and the hole X/U positions, and a `Length` unit might describe them better. That question deserves its own look, because changing it alters how those values are shown or converted. Here I only want the rename to be mechanical and behaviour-neutral relative to the old members. Names, descriptions, `IsOptional` flags and parameter types stay exactly as they are.

The class also becomes `partial` while staying abstract, following the same move on `DiameterGrooveCycle`. That probably lets companion code supply part of the class from another file as the rework proceeds. I need to check that no other declaration of the class conflicts with the modifiers, and that derived cycles still build.

On the using directives, `Obnotec.Common.Strings` appears to be unused and can go. `Obnotec.ISIS.Interpreter.Data` sits next to the relative `using Interpreter.Data;`. Inside the `Obnotec.TISIS.ISOAnalyzer.Functions.Macros` namespace, that relative directive probably resolves to the TISIS interpreter data namespace. Keeping both invites ambiguous type names once the unit enum and related types move, so I drop the explicit ISIS one. I still have to confirm nothing here relied on a type found only in that namespace.

Further files change as well. Every other use of the retired enum members across the project has to move at the same time, because once they leave `EnumUnitType` any leftover reference breaks the build. A project-wide search for the old names is the safety net. Any unit-driven formatting, conversion or assistant display code that switched on the old members also needs to handle the new categories.

A test should reflect over `DiameterDrillingCycle`, through a concrete subclass if needed, and assert the `UnitType` on each attributed property. The expected values are `Feed` for the Z, W, X and U positions, `MoveFromInitialPosition` and `ValueOneStroke`, `Angle` for C and H, and `FeedG95` for `Feed`. It should also confirm that parsing a sample drilling cycle line still fills the same parameters with the same values, so the relabelling has no effect on interpretation.